Several PlayMaker actions have helper methods named for some other action's job. One sets a camera's culling mask through a method called DoSetCameraFOV. Rename each helper after what it actually does, so readers and maintainers are not misled when reading or debugging these actions.

In this action, OnEnter and OnUpdate both call a private helper named DoSetCameraFOV. OnEnter then calls Finish unless everyFrame is set. The helper resolves the target GameObject on every call, using Owner when OwnerOption is UseOwner and gameObject.GameObject.Value otherwise. Its name says field of view, but the action sets the culling mask. The name looks like a leftover from copying another camera action. Sibling actions have the same problem: several helpers are still called SetColor or SetTexture, and a world-to-viewport action calls DoGetCameraFOV.

I rename the method to DoSetCullingMask and update both call sites. It is private, so no outside callers should break, though a quick search for the old name is still worth it. The body, the per-call target resolution and the everyFrame flow stay as they are. This is a rename only, so a test should just confirm the mask is still applied on enter and, when everyFrame is set, on each update.